The tutorial progress test checks for step labels such as "шаг HELLO_2" and "шаг BUILDMOVE_1" in the game's output. Those labels show that the step counter moved, but not that the player saw the right words. The test should instead look for the text shown at each step: the island welcome, the prompt to tap a bed, the harvest hint, the harvest-done message and the prompt to drag the bed. The same should hold when the tutorial resumes after a reload. Everything else the test checks stays as it is.

The test drives the tutorial through a harvest, then reloads with "ui StopTutor true". It checks "шаг …" markers in the output, plus the saved tutstep (7, BUILDMOVE_1), the wheat count of 10 and exp of 4 + 20. A marker probably only echoes the step name, so a step with missing or wrong text would still pass. A player only meets the text, so that is what the test should pin.

I'll swap each marker for a distinctive fragment of that step's text. HELLO_2 becomes "Добро пожаловать на остров", HARVEST_1 becomes "Нажмите на грядку.", HARVEST_2 becomes "Собрать урожай» на грядки", HARVEST_3 becomes "Урожай собран", and BUILDMOVE_1 becomes "Перетащите грядку на отмеченное место". The fragments are plain substrings, so I avoid wording another step might share. I keep both timing checks. The welcome must appear before the first "> ui TutorEvent". The harvest-done text must come after "> map DropItem 28", so it is not tied to the TutorEvent sent during the harvest. If that text is missing, IndexOf returns -1 and the comparison still fails, which is what I want.

On reload, the part before "\nready" must still contain the BUILDMOVE_1 drag prompt next to "TutorialInstance.open()". That shows a resumed tutorial redraws its text, not only the window. The arrow check on gb_empty#27, the tutstep, wheat and exp checks, and the closing checks for "TutorialInstance.close()" and the removed tutstep stay unchanged.